The rhythm game's tuning numbers are hard-coded across the input and timeline scripts: the button score, the tap window, the swipe direction and distance thresholds, and the circuit board phase length. Anyone rebalancing the game has to hunt these literals down, and the copies can drift apart. These values should live in one place so they can be tuned safely, with gameplay unchanged for now.

In ButtonInput, a hit's score is 1000 times a normalized hit percent. IsInsideTapWindow and IsLate each declare their own local TAP_WINDOW of 0.4f. IsInsideTapWindow tests the absolute difference with <=, and IsLate tests the signed difference with >. Those two checks are only complementary because both literals happen to match. Elsewhere, SwipeButtonInput compares against 0.8f and 50 pixels, and TimelineElement forces circuit board phases to 208 beats. I'll give each of these a named value in a shared GameConstants class: ScoreButton, ButtonHitWindowBad, ButtonSwipeDirectionThreshold, ButtonSwipeDistanceThreshold and CircuitBoardDuration. Each caller reads from there instead of keeping its own literal.

Making the two tap-window checks read the same constant means retuning the window can't split them, so a button can never be both inside the window and late. The constants must keep the current values so behaviour stays identical. The score still goes through the int cast, so truncation is unchanged.

Tests should pin the score at a perfect hit and the window boundaries. At exactly the window, a hit is inside and not late. Just past it, it is late. Swipes should still need a dot of at least the direction threshold and a drag strictly longer than the distance threshold.